In this web service repository, the calling-log detail saves pass `Config.ProgramSender` as the sender system, so each entry is stamped with whatever that configuration value holds. The web service is being moved to identify itself explicitly as the web service in everything it saves, and other repositories are moving the same way. These calling-log records should be attributed to the web service as well, so that calling logs can be traced to their source consistently and no longer depend on a configuration value that may differ from one deployment to another.

The handlers in this repository each wrap their work in a try block. Each creates a `CallingLogDetailBusiness` from `_client.ContextGuid` and awaits `SaveAsync(Config.ProgramSender, default, "")`. There are five of them and they are identical. The first argument names the sending system. Because it is read from `Config`, the recorded sender is whatever the configuration says, not something fixed to this service. Elsewhere the repositories are moving to `EnSystem.WebService` for their `SaveAsync` and `SaveRangeAsync` calls, so this file would otherwise be left out of step.

The fix is to pass `EnSystem.WebService` directly in all five places. I could keep reading from `Config` and make sure it is set correctly instead. That would still leave the sender tied to deployment configuration, which is the dependency this work is removing. The neighbouring repositories are moving to hard-code the enum as well, so I follow them. I leave the other two arguments, `default` and the empty string, unchanged. The try/catch around each save also stays, so a failing log write is still caught and does not escape into the client's event dispatch.

I still need to check that `EnSystem` resolves here. The repositories that reference it without qualification suggest a namespace import is probably already available, but this file needs a look. I also want to confirm that `SaveAsync` takes an `EnSystem` as its first parameter; that is probably true if `Config.ProgramSender` was that type. A test should call each of the five handlers and assert that the saved calling-log detail carries `EnSystem.WebService` as its sender, whatever the configuration holds. It should also check that a failing save is still caught rather than thrown.